The building-state classes that the client loads from realm text are becoming shared with the server, and their Initialise methods now take extra arguments the client has nothing to supply. The client's per-token loading of a cell's states no longer matches those signatures. It should build against the shared classes again and parse cells exactly as it does today.

In this loader, a switch on the token sets up each state from the reader. Token.Common goes to the existing m_commonState. Collectable and Extractable, Constructable, Collector, Producer, Propagator, TownCastle and TownBuilding each create a fresh state object and call its Initialise with some mix of realmState, cell and reader. The shared versions of these classes now expect trailing parameters. They are probably server-side context, much like the serverData flag that CellAction takes, and the client has no value for them. ExtractableState wants two extra arguments, and every other state wants one.

I could add client-only overloads with the old arity to each shared state class. That would give every class two entry points to keep in step. Passing null from the client keeps one Initialise per class. For that to work, each shared Initialise must treat null in those slots as "client, nothing to record". I still need to check that in every state class, and most carefully in ExtractableState, where both extra slots are null. The Path case and anything after it stay as they are.

A test should load a cell for each token type. It should check that nothing throws on the null arguments, that the reader is left at the same position as before, and that the resulting states hold the same values the client parsed before.